When a page sends data to a serial device through sendToSerial, any answer the device gives never reaches the page. This is worse for a persistent port that is closed and later reopened. The page needs those replies relayed back to it over its websocket connection.

Right now SendToSerial takes only the JSON. It looks up or builds a Hardware for the com port, opens it and writes the bytes, but it never tells the Hardware which socket asked. Hardware already has a connectedSocket property, and its Port_DataReceived probably uses it to forward incoming data. Without a socket there is no one to forward to. Also, ClosePort detaches Port_DataReceived, so an instance that is reopened goes quiet.

I'll pass the IWebSocketConnection from the dispatcher into SendToSerial and set hd.connectedSocket just before OpenPort. Setting it on every call means a persistent instance that is reused answers the most recent caller. I'll also stop ClosePort from detaching the handler, because the constructor attaches it only once. The comment on the constructor needs the same update.

A test should check several things. It writes through a fake serial device in both non-persistent and persistent modes. It confirms that the same Hardware instance is reused and its port stays open. It then writes a reply from the device and checks that the page receives a ReceiveFromSerial message with the com port and the base64 data.